When a sync job fails, the job history and the failure notification list changed LDAP entities and changed sync entities that are already present in the database. This inflates the report and hides which items actually matter. Changed items that already exist in the database should be left out.

In this failure path, the code builds `allEntities` from the `LdapUniqueId`s of `_newEntities`. It then unions in every id from `_changedEntities`. `allSyncEntities` is built the same way, with every `Path` from `_changedSyncEntities`. The lists are then handed to `AddJobHistory` and `SendFailedJobNotification`. Because the changed sets are taken whole, anything already stored ends up in the failure report.

I want to filter the changed items against the database snapshots the worker already holds, rather than add a new lookup. `_dbEntities` supports `ContainsKey`, so it is probably keyed by `LdapUniqueId`. `_dbSyncEntities` has no key lookup, so I match on `Path` with `StringComparison.OrdinalIgnoreCase`, since paths may differ only in case. That `Any` scan is linear for each changed sync entity, which I accept for this rarely taken error path. New entities stay unfiltered. I still need to check that both db collections are populated, not null, whenever this failure path can run.

Tests should pin down four cases. A changed entity already in the database is excluded, and one that is absent is still listed. A sync path that matches a database path only up to case is excluded. New entities and new sync entities still appear in the report.